Clicking Close on an unsaved Bill of Sale should ask "This Bill of Sale is not saved.  Close without saving?" exactly once per click. No should leave the bill open, and Yes should close it and remove the row that was made for a car without a quote. The current tests close the bill in code and only check that the message appears somewhere. A doubled prompt or a No that still closes would pass unnoticed.

Today one handler, buttonClose_Click, serves both buttonClose and MenuClose and just calls Me.Close. Its comment says Close raises FormClosing, so a handler there can still cancel. The abandoned-sale test calls x.Close() directly, so the button the user actually clicks is never exercised. Its only check on the message is Assert.Contains. That would pass if the prompt came up twice, or if answering No did nothing.

I am giving the Close button its own path and leaving the menu item on Me.Close, so the handler becomes MenuClose_Click, bound to MenuClose.Click only. The button's new handler needs a look to confirm that Yes does not ask a second time through FormClosing. That double prompt is the case most likely to slip in. The print test that ends by closing the bill should now go through x.MenuClose.PerformClick() rather than x.Close(), so it follows a real user route that still ends in Me.Close.

In the abandoned-sale test, I queue "No" with Ui.Answer and click buttonClose, then record the message count. I then click again, which probably gets the harness's default answer; I still need to confirm that the default is Yes. The test should pin down four things. There is one row while the bill is open. There is exactly one message after the No click. Ui.Messages ends as exactly two identical prompts. The row is gone at the end. Using exact equality instead of Contains is what catches an extra prompt.